Two problems need fixing. Importing a file that is not compatible shows the "Import command will be cancelled" message, but the import dialog still opens. Separately, the project customer data does not use the XRecord names "BrataTo" and "BrataToData" that the comment promises.

In the import path, the incompatible-file branch shows the MessageBox saying the import will be cancelled and then falls through to ShowInstallDialog with InstallViewMode.Insertion. The user is told one thing and the opposite happens. Returning right after the message stops the flow, which is the simplest fix and matches the text. I should still check whether anything before that point (loadedInAcad, ahuProject) needs releasing on that early exit. A test should confirm that an incompatible file never reaches ShowInstallDialog.

In the method that builds the CustomerData list, the comment says that for customer "Obrevel" the XRecord names become "BrataTo" and "BrataToData". The code instead joins Customer with "BelviLixPlugin", so it yields "ObrevelBelviLixPlugin". I will set the two literal names the comment describes. This changes which XRecords the project data reads and writes, so documents saved with the old names probably won't be found. That needs a look. A test should check both XRecordApplicationName and XRecordVariableName on the second list entry.